The MP4 writer does not follow the usual C# naming style. Many method parameters are PascalCase (Codec, Sps, Width, Build, Value), so they read like types or properties. A local named bcareParam makes no sense. There are casts that do nothing. In BuildMoov, the Ctts parameter differs only by case from the ctts box built from it. I want the file cleaned up to normal camelCase parameters with names that say what they hold, while the output files stay byte-for-byte the same. That makes the code easier to read and review.

Right now Mp4Writer names almost every private method parameter in PascalCase: FrameRate in ComputeTimings, Output and Codec in AppendFtyp, the long list in BuildMoov, Sps/Pps in BuildAvcC, Vps/Sps/Pps/Complete in BuildHvcC, Box in AppendUnityMatrix, and Build in DrainChannel. The same goes for BoxWriter's primary constructor parameter Type and the Value/Count/Bytes/Child parameters of its Append overloads. In the method bodies these look just like properties or types. In DrainChannel that is especially confusing, because Build is a ref BuildState whose own members are PascalCase, so a line like Build.Codec reads as if Build were a type. BoxWriter also has a method called Build, which makes it worse.

The fix is purely lexical. I rename every parameter to camelCase and update each use. Most of this is mechanical, but two names need care. In BuildMoov, the Ctts parameter becomes compositionOffsets, not ctts, because the if-block already declares a local BoxWriter named ctts. Renaming by case alone would shadow or clash with it, and the longer name also says what the array holds. In DrainChannel's pre-keyframe loop, the local bcareParam becomes isParam, which matches the name the later loop already uses for the same test. The two loops are in separate scopes, so reusing the name is fine.

While I'm in the file, I drop two casts. In ComputeTimings the (long) on observedDeltas[0] is probably a no-op because the list already holds longs. I should confirm its element type so the conditional's result type stays long next to the uint nominalTicks. The (int) around sampleDelta.Count / 2 is redundant, since Count is already an int and integer division stays an int. The outer (uint) cast on the median element stays, because uniform has to be a uint like nominalTicks.

An alternative would be to turn the parameters into records or reorder the BuildMoov signature into something shorter. That would change call shapes and invite behavioural risk for no gain. Renaming in place keeps every call site positional and unchanged. All these methods are private, so the only callers are inside this class. I still need to check that no call site uses named arguments such as Codec:, because those would stop compiling. BoxWriter's captured type parameter is only read in Build, so renaming it there is enough. The probe is getting the same kind of naming cleanup: gotSeq, headerBytes and ListBoxes get names that say what they hold or do. So this fits a wider pass rather than being a one-off.

Edge cases are about shadowing, not logic. I need to make sure that no new lowercase parameter name collides with an existing local in the same method. The ctts case is the one that does. I also checked that width, height, durations and sampleSizes don't already exist as locals in BuildMoov. In BuildHvcC, the new lowercase sps is only used through sps.AsSpan and inside the array of tuples, so nothing else there is named sps. The stts loop variable is duration, singular, so it doesn't clash with durations.

Since nothing about behaviour should change, the test to pin this down is a golden-output check. Write the same H.264 and H.265 access-unit sequences before and after the change, and compare the resulting files byte for byte. Cover three cases: one input with reordered timestamps, so the ctts box is emitted; one with changed parameter sets, so avc3/hev1 and the in-band path are used; and one with leading non-key frames, so the skipping branch that used bcareParam runs. Identical bytes in all three shows the renames and removed casts left timings, box layout and parameter-set handling exactly as they were.